Saved tower completion data breaks on machines whose locale uses a comma as the decimal separator. A best time like 42.5 is written as "42,5", which adds an extra comma-separated field, so the saved line no longer loads or reads back wrongly. Saving and loading should give the same values on every locale. Also, an object built from bad text should fall back to the normal defaults, not to bare zeros.

Today the text form is built by concatenating the fields with commas, and bestTime, a float, is turned into text using the current culture. Update splits the string on commas and needs exactly six fields, parsing bestTime with Single.Parse, again in the current culture. Under a locale such as German, 42.5 comes out as "42,5", so the line has seven pieces, Update logs "Bad level data length" and returns, and all six saved values are lost. Swapping the separator would only move the clash. The cleaner fix is to write and read bestTime with CultureInfo.InvariantCulture, so the text always uses a dot and matches the example in the comment. The integer fields have no decimal part and I leave them as they are.

A second problem: the string constructor never runs the parameterless constructor, so when Update rejects the text, the new object keeps the runtime's zero values instead of whatever that constructor sets. Chaining to this() fixes that, and the comment in Update should say so. Tests should round-trip a fractional bestTime under a comma-decimal culture, check that the output uses a dot, and check that malformed text gives the same values as new TowerCompletionData().